Exporting products to the RedCart shop fails for any product that has no additional descriptions: the export throws instead of sending the product. Products without extra descriptions should still export, with their plain description. Products that do have one should keep the current text.

Inside the loop over products, each product's products_description parameter is built from DodatkoweOpisy.First().Value, then a newline, then Towar.Opis. First() throws when the collection is empty. The existing comment already admits this: DodatkoweOpisy must hold at least one entry. So a single product without extra descriptions breaks the whole request. I check Count > 0 and only then prepend the first extra description and a newline. Otherwise the description is just Opis, with no stray leading newline. I prefer this to FirstOrDefault, because that would still need a null check on the pair and would leave the newline question open. Using Count assumes DodatkoweOpisy exposes it, which is probably true for a dictionary-like collection.

I also drop the explicit ToString() on Value. String concatenation converts it anyway, so the output should be the same. The comment needs rewording to match. One thing stays open: if DodatkoweOpisy itself can be null, this check won't cover it, so that still needs a look.

Tests should cover an empty collection, which must give exactly Opis URL-encoded. They should also cover a product with entries, which must give the first value, then Environment.NewLine, then Opis.